Several store rewards do nothing yet. Buying the week sale pack and finishing a rewarded video both hit unimplemented code, so the player pays or watches and gets nothing. Draft picks have no way to decide which player they bring. After any store reward, the coins and gems in the menu's top bar still show the old totals until something else redraws them. The week sale should grant its coins, gems and auto-play boosts. The video should grant a gem or coins, depending on how it was offered. A draft pick should bring a star the user does not already own. Totals should refresh at once.

Today GetWeekSale and GetAdsPurchase just throw NotImplementedException, so any purchase flow that reaches them fails. Finish saves the store and calls the callback, but it never touches the top bar, so the new totals are not visible. GetFreeAgentIds builds its own owned list from the twelve roster batter slots and the starters and relievers. It then asks team.IsPlayerInactive for each candidate and returns at most 10 players who are neither owned nor inactive. DialogDraftSpin now has to ask the storage manager for a draft player, and nothing provides one.

The draft needs the same idea of "owned" as the free-agent list: roster plus inactive lists. So I am pulling that into one private Owned helper. It uses the RosterData.Batters() method that now exists beside it, plus Starters, Relievers, inactiveBatter and inactivePitcher. With the inactive ids already in the list, the separate IsPlayerInactive test in GetFreeAgentIds becomes redundant. The batter-plus-pitcher list also goes into an AllPlayers helper, so both callers share it instead of copying the code a second time. GetDraftPlayer maps draft type id 0 to 3 to team difficulty 2, 4, 6 or 8, as 2 * id + 2. It hands that difficulty level, all players and the owned ids to the existing Pick. Reusing the difficulty tables is better than inventing a separate star ranking for drafts. What Pick does when every candidate at that level is already owned still needs a look, because a long-time player could run out of stars.

GetWeekSale adds GlobeData.weekSaleNum[0] to money, [1] to gem and [2] to autoPlayNum, then goes through Finish. That relies on weekSaleNum holding at least three entries in that order, which I should confirm where it is defined. GetAdsPurchase gives one gem when AppManager.isChips is set and 1500 coins otherwise. The coin amount is meant to match what ShellManager.FreeCoins hands out, so the two paths stay consistent. It has no callback, so it passes null to Finish.

I am putting the top-bar refresh in Finish rather than in each caller, so every store reward updates the display the same way. ShellManager.instance can be null when a purchase completes outside the menu scene, for example during a match. So the refresh is guarded, and the save and callback still happen there. The other pieces this ties into are a swap dialog and the roster Swap methods, which also cover the inactive lists, plus the draft spin dialog. The spin dialog spends the pick, calls GetDraftPlayer, joins the player and updates the draft menu. The inactive lists matter here too. A drafted player must not duplicate someone sitting on an inactive list.

Tests should cover these cases. GetDraftPlayer never returns an id that is on the roster or on either inactive list, for each of the four draft types. GetFreeAgentIds still caps at 10 and still excludes inactive players. GetWeekSale raises money, gem and autoPlayNum by exactly the three configured amounts. GetAdsPurchase adds one gem when isChips is true and 1500 coins when it is false, and leaves the other currency alone. Finish must not throw when ShellManager.instance is null.